The in-game chat tests cover pressing a command button and seeing the balloon text appear, but nothing checks how long a balloon stays on screen. A chat balloon should remain visible for at least its minimum display time, and longer if its voice is still playing. After that it should play its "out" animation and then disappear. If this timing breaks, players either miss messages or are left with balloons that never go away. We want an automated multiplayer test that sends a chat line once the battle's voices are ready and confirms the balloon's lifetime end to end.

The existing multiplayer chat test hooks `ChatContent` onto `SceneManager.sceneLoaded`, so the IngameChat scene gets its command page template and page dots. It then matches a game, clicks a button, and checks that `prevChatBallon[view]` shows "ナイス！". It never follows the balloon after that point. `ChatContent` is currently private, and I'm also making it `internal`. That lets other test classes in the assembly reuse the same scene setup instead of copying it.

The new test uses the same flow: `Matched()` followed by `RootScene.CoStagePlay(false)`. The difference is in what it waits for before clicking. It waits until `GamePlayScene.battleVoice.playSlotList` is non-null and `buttonList` is populated. The balloon's stay time probably depends on voice playback, so sending the line before the voices exist would measure a different path. After `buttons[1]` is clicked, I poll until the balloon for my view index exists and shows "ナイス！". I record `Time.time` at that moment. Then I wait for the balloon's Animator to report state "out", and assert that the elapsed time is at least the private `serifMinTime` field, read with `Get<float>`. Finally I wait for the balloon reference to become null, meaning it was destroyed.

I read `serifMinTime` from the component instead of hard-coding a number, so the test doesn't go stale if the tuning changes. One edge case: `shown` is taken when the polling loop first notices the text, which can be slightly after the balloon actually appeared. That only makes the measured interval shorter, so the `>=` check stays conservative. I don't assert an upper bound, because a playing voice is allowed to extend the stay. `Until(() => balloon == null)` relies on Unity's destroyed-object equality, which is the intended end condition. The scene hook is removed in `finally` so it can't leak into other tests.